The purchases list in VAT Processing → Purchases and Sales has no non-recoverable VAT. Each row goes straight from net and recoverable VAT to gross. For many purchases the gross is more than net plus recoverable VAT, and the user cannot see where the difference comes from. Each purchase row should also show its non-recoverable VAT, between recoverable VAT and gross. This applies both in the per-company view and in the all-registrations view.

When the row-filling code in lstPrcSls builds a purchase row, it writes purchaseDesc, then netAmt and RecVAT formatted with FormatCurrPS, then grossAmt. In the single-registration branch those sit at subitems 4, 5 and 6. In the other branch, which also carries invoice and payment dates, they sit at subitems 6, 7 and 8. There is a blank line where a value seems to have been meant, and NonRecVAT is never written. I'll put r.NonRecVAT, formatted the same way, right after RecVAT in both branches. Gross then moves to subitems 7 and 9.

Moving gross means the listview needs one more column in each layout. The column headers, probably set up elsewhere in the form, still need a look: they must gain a "Non-Rec VAT" column in the right position, or SubItems(7) and SubItems(9) will throw or land under the wrong heading. The Excel export of the list probably walks the columns, so its header row and cell count should follow the new layout; I need to check that it does. A test should load purchases in both views and assert that each row shows non-recoverable VAT before gross. It should check that a purchase with zero non-recoverable VAT still shows a formatted zero, and that the exported rows carry the same columns.